Record validation for letters of credit sometimes accepts records that it has flagged as invalid. On the DL screen group, a bad designation code is reported (V002), but the record still passes if the sanctioning employee check succeeds afterwards. In the creation and instalment-entry paths, the account check can also wipe out a failure found by earlier validations, along with the messages collected so far. Any failed check should make the whole record fail and keep every message. That way users cannot save a letter of credit that the screen has already reported as wrong.

Record validation in BL_LetterOfCredit collects its outcome in strLclRet. Element 0 holds the pass/fail flag, and element 1 holds the message text built up in strErrMsg. Near the end the flag is copied across with strRet(0) = strLclRet(0). The trouble is that several master checks assign the DAL's return array straight into strLclRet. FnCheckAcctID does this in the LON_tLCCreation path and in the LON_tInstEnt path, and so do FnchkDesignation and FnchkEmpName in the DL group branch. Each of those assignments replaces the whole accumulator.

That causes two faults. First, if an earlier check has already set strLclRet(0) to "0" and FnCheckAcctID then succeeds, the flag is reset to whatever the DAL returns for success, and the earlier failure is lost. Second, in the DL branch neither failure block sets the flag at all. Failure is only recorded because the DAL's own "0" happens to sit in strLclRet. So if FnchkDesignation fails and FnchkEmpName then succeeds, the second call overwrites the first, and the record passes even though strErrMsg holds a V002 for EmpDgnCd. In the account-check blocks, the failure branch also sets strRet(0) = "0". That is pointless, because strRet(0) is overwritten from strLclRet(0) further down.

The fix is to stop using strLclRet as the place where DAL results land. strRet is already a string array in scope, and its element 0 is always overwritten from strLclRet(0) before the method ends. So I can use it as the scratch variable for each DAL call and test strRet(0) for "0". Every failure branch then sets strLclRet(0) = "0" explicitly. That covers both account checks and both DL checks, and the DL pair gains a flag assignment it never had. Once set, the flag can only stay "0". I considered a fresh local array for the scratch results. But strRet is already meant to be rebuilt from strLclRet, and reusing it keeps each call site as a one-word swap.

Before relying on that, I still need to check whether anything between these checks and the final copy reads strRet expecting its earlier contents. The obvious candidate is strRet(1) or some later use of the message. If something does, the scratch use would break it. I'll also confirm that the DAL functions always return an array with at least one element, since strRet(0) is read straight after the call, just as strLclRet(0) was before. The assignment strLclRet(1) = strErrMsg in the account-check failure branches now writes into the real accumulator rather than into the DAL's array. That is the intent, but the other branches only append to strErrMsg, so I need to see how element 1 gets filled on those paths.

Edge cases follow from the DL branch. The two designation checks only run when EmpDgnCd is non-empty. With this change both can fail together and both V002 messages are kept, each with its own caption. The LON_tInstEnt path has an else branch for an empty AcctID that reports V015 by its own route, and I'll leave that alone.

Tests should pin this down through FnRecValdtn on a DL screen. A good record must still return "-1". An unknown EmpDgnCd with a valid SanctionBy must return "0", which is the case that slips through today. An unknown SanctionBy should fail too. A record that breaks an earlier rule but has a valid account must still fail, so the account lookup cannot clear a prior failure. An account that doesn't exist should fail with V015 in both the creation and instalment paths.